Minimap alerts cannot be ordered or placed relative to the player yet. Asking a MinimapNotification for its priority, for its direction or distance from a player, or for its coarse minimap distance throws a not-implemented error. Anything that raises an alert, such as a survivor's scream, breaks the minimap as soon as it is read. The wanted outcome is that later, more urgent events outrank gates and doors. Direction and distance should follow the player as they move, and distance should fall into near, middle or far bands.

Right now Priority, GetDirectionCell, GetDistanceCell and GetMinimapDistanceCell all throw NotImplementedException. The class already holds a MinimapEvent and a position cell, and GetMinimapDistanceCell returns an ICell<int>. The intended ordering has the later members of MinimapEvent (screams, activations, explosions) come before the earlier ones (gates, doors). So I can take Priority as the enum's integer value and skip a separate lookup table. The cost is that the ordering of MinimapEvent now carries meaning, and I will say so in the doc comment. Direction and distance must stay current as the player walks. A one-off computation would go stale, so I merge player.Position with the notification's position cell, using Point's Direction for the yaw and Distance for the length. Once the throws are gone, the using System import is no longer needed.

For the minimap band I map the distance cell through two named thresholds, NearDistance at 15 and MiddleDistance at 30. Under 15 gives band 0, under 30 gives band 1, and anything else gives band 2. The comparisons are strict, so a distance of exactly 15 falls in band 1 and exactly 30 in band 2. Tests should pin those boundaries. They should also check that Priority follows the enum order, and that the direction and distance cells update when the player's position changes. The scream notification, which uses a static position cell, should also work through these cells.